The AIOfflineHasSkill and AIOfflineSkillEnd conditionals do nothing when the behavior tree runs. Their awake and update logic never executes, so the AIOffline component is never fetched and the skill checks never report their result. These conditionals should take part in the tree's lifecycle like other tasks.

Both classes derive from Conditional. They declare OnAwake and OnUpdate as public virtual rather than override. OnAwake calls base.OnAwake(), so the base class clearly has a virtual OnAwake. Declared this way, each method hides the base member instead of replacing it. When the tree calls the tasks through the base type, it runs the base implementations. _aiOffline is then never assigned, and the skill-ID logic in OnUpdate is never reached.

The fix is to mark all four methods override. The bodies and signatures stay the same, so only dispatch changes. I should check that the base OnUpdate is virtual and returns TaskStatus, and that other conditionals in the project do not repeat this pattern. A test should drive each task through a Conditional reference. With no AIOffline component it should fail. With a component that has the skill, or reports the skill ended, it should succeed.